Opening an exported file, a web address, a documentation page or a saved e-mail on Linux works through a Unix special case that is copied by hand into each place that opens something: the editor's error-list exports, its site and help links, the mail code and the documentation. The copies have already drifted. Only some carry the explanatory comment, and at least one throws away the shell settings it had just configured. I want every place that opens a document or address to behave the same way on Windows and Linux, from one shared definition that future code can reuse.

The form has two patterns today. For the site link it branches on `Environment.OSVersion.Platform == PlatformID.Unix`: on Unix it calls `Process.Start("xdg-open", ...)` with the quoted `AbsoluteUri`, and otherwise it calls `Process.Start` on the URI directly. The four error-grid exports (Xls, Pdf, Rtf, Html) build a `Process` and set `StartInfo.FileName`. On Unix they then replace `StartInfo` with a fresh `ProcessStartInfo("xdg-open", quoted path)` before setting `UseShellExecute` and `ErrorDialogParentHandle`. Mono does not open a document or URL through the shell, which is why xdg-open is there at all. The same few lines also sit in the mail opener, in the documentation `Open` helper and in another editor form.

The real problem is the duplication, and the replace-the-whole-StartInfo style makes it worse. In the other editor form the object initializer sets `UseShellExecute` and `ErrorDialogParentHandle` first, and the Unix branch then discards both by assigning a new `ProcessStartInfo`. In the export handlers the order happens to save them. That kind of ordering trap is what I want to remove. So I'm adding a small static `Tools.ShellOpen.Prepare(ProcessStartInfo)` that changes the instance it is given instead of building a new one. On Unix it moves the current `FileName` into `Arguments`, wrapped in double quotes as before, and sets `FileName` to "xdg-open". It returns the same instance, so one-shot callers can write `Process.Start(Tools.ShellOpen.Prepare(new ProcessStartInfo(target)))`, and callers that hold a `Process` just call it on `process.StartInfo`. I'm choosing a helper that takes a `ProcessStartInfo` over one that takes a string and starts the process itself, because the export handlers need to keep the error-dialog parent handle and shell-execute flag on the same object.

On Windows nothing changes: the start info goes through untouched. The quoting is exactly what the old code did, so paths with spaces still reach xdg-open as one argument. I'm not changing how a target that itself contains a double quote gets passed. Because the helper overwrites `Arguments`, callers must not put anything there beforehand, and none of the current call sites do.

Every site with the inline branch has to move to the helper: the five in this form, the mail opener, the documentation `Open` method and the other editor form. Other projects may still carry the same branch and need a look. A test should check three things. On Unix, `FileName` becomes "xdg-open" and `Arguments` is the original target in quotes. On other platforms the info is unchanged. In both cases the returned object is the same instance, with `UseShellExecute` and `ErrorDialogParentHandle` left as the caller set them.